Many scripts, including the account UI code, still import namespaces they no longer use, such as Script.Manager.Audio, Script.Tool, Script.Module.DataAccessLayer and an Application alias. That clutters the files, triggers IDE warnings and hides real dependencies. Unused imports should go, and behaviour must stay the same.

This account UI file under Script.UILogic.Account pulls in namespaces it probably no longer references. Among them are Script.Manager.Audio, which looks superseded by Script.Manager.GameAudio, plus Script.Manager.Resource, the DataAccessLayer Constant and Data namespaces, Script.Module.Decorate, Script.UILogic.Bag and Script.Tool, and the alias Application = Script.Module.Application. Sibling account, object-logic and component files carry the same kind of leftovers. I'd rather prune these by hand across the set than rely on a project-wide auto-cleanup pass, because I need to keep imports that are still needed. Those are ConfigData, the Config, Game and GameAudio managers, Script.Manager, Resource and Account, and the ConfigData alias.

The main risk is the Application alias. Without it, any bare Application in the file resolves to UnityEngine.Application, so the code could silently bind to the wrong type. I still need to check that nothing in the file uses Application, or any extension method from a removed namespace. The real test is that the whole project compiles cleanly with no new ambiguities and that account screens behave as before.